In the remove-language command of StringTableItemBase, the value picked in the input dialog sits in a generic variable named `item`, even though it holds a language code. Give it a name that says what it is, so the method reads clearly. Behaviour must stay exactly as it is.

OnRemoveLanguageCommand declares a string called `item` and passes it by ref to _dialogService.GetInput, offering the current Languages as choices. It returns early if the dialog is cancelled or the value is null or whitespace. Otherwise it calls RemoveLanguage with the trimmed value. The name `item` is left over from a generic pattern and hides the fact that this is the language code, which the dialog itself labels "Language Code". Renaming it to `language` makes the intent plain, with no change in logic. The early-return checks, the null-forgiving trim and the call to RemoveLanguage stay as they are.

The same kind of cleanup is happening in other files: `files` becomes `localizations`, `packageName` becomes `nameProperty`, and an unused out variable becomes a discard. So this is part of a readability pass, not a fix. The variable is local, so no callers are affected. Tests for removing a language should behave exactly as before, including a cancelled dialog and a blank entry, both of which remove nothing.